The accounting-entry generation for cash closings does not compile against the current entity types. It still filters closings through an `eTipoArqueo` enum and names the output CSV files by `TipoAsiento` members such as `CajasCalrotec`, `MesCalrotec` and `CajaIxneno`. Those names do not match the `TipoArqueo` and `TipoAsiento` values the rest of the code now uses. I want the closing queries and the per-entry file naming to use the current names, with file names unchanged for each kind of entry. That way `GenerarAsientos` builds again and can write a closing's CSV and mark it as passed to accounting.

Two places in this file select closings. The bulk path builds `arqueosIds`, and the single-closing path loads `cierres` by `IDArqueoCaja`. Both keep only rows whose `tTipoArqueo` equals the cast value of `eTipoArqueo.Cierre`. Later, for each generated entry, a switch on `asientoContable.TipoAsiento` picks the CSV file name. It goes to `outputDir` when the entry balances and to `dirNoBalanceados` otherwise.

The problem is naming. The rest of the code refers to the arqueo type as `TipoArqueo`, with `Inicial` and `Cierre`, and to entry kinds as `CIERRE_CAJA`, `MES` and so on. Sign values follow the same uppercase style, for example `Signo.POSITIVO`. This file still uses `eTipoArqueo` and the mixed-case `TipoAsiento` members. It is unclear what some of those old names, like `CajaFacturasIxnenoExportarParches`, were meant to express. What matters is that they no longer line up with the enum, so the file cannot build.

I will rename the references and leave the behaviour alone. The cast to int in the `Where` clauses stays, because the column is still the integer `tTipoArqueo`. Only the enum it is compared against changes. The switch maps one to one onto the new members. A `CIERRE_CAJA` entry gets `asiento_<SucursalPath>_<yyyyMMdd>_<IDCierreCaja>.csv`. A `MES` entry puts the literal `MES` in place of the id. `DOCUMENTO_VENTA` and `DOCUMENTO_COMPRA` share the `PREFIX_DOCUMENTO` plus `IDDocumento` form. `MOVIMIENTOS` appends `_MOVS` after the closing id. The document pair splits sale from purchase, which fits the `AsientoContable` constructor that probably takes an `esCompra` flag. Both keep the same file name because the sale/purchase distinction does not belong in the name. I could collapse the two cases into one generic document member, but the entry builder appears to rely on the distinction, so I keep both labels on one branch. The explanatory comment above the switch also names entry types, so I update it to say `CIERRE_CAJA` and `MES` to match.

Some edge cases stay as they are. An unknown entry type still reaches the `default` branch and throws `ErrorDeProgramacionException`. The catch aborts that closing, and files already written for earlier entries of the same closing remain on disk. The `MES` name still depends only on branch path and date. I am not changing either behaviour here. The bulk filter's condition on `FechaPasajeContabilidad`, `procesarPorFecha` and `forzarRegeneracion` is also untouched.

Other files need the same treatment. The helper that builds rounding and cash-movement lines has to switch `Signo.Positivo` to `Signo.POSITIVO`. It also has to stop passing removed members such as `SistemaVariosConSignoYSinDocumento` to `AsientoContable`. The `GenerarAsiento` step that the private generator calls for each closing has to construct entries with the new kinds. I still need to check that every other `eTipoArqueo` and old `TipoAsiento` reference in the project has been updated.

A test should seed a company, a branch, a cash register and its accounting configuration, including the `AjusteCierreCaja` general account. It should add an opening with 100 in cash, one manual income of 50, and closing 2. It then calls `GenerarAsientos` for closing 2 with rounding lines enabled. The test should check the file name `asiento_<SucursalPath>_<yyyyMMdd>_2.csv`, check that the file lands in the balanced directory, check the configured account codes in its lines, and check that the closing's `FechaPasajeContabilidad` is set afterwards.